In the view model that loads the global assessment syntheses, the grouped result sits in a local called `bb`, which says nothing about what it holds. This makes the loading code harder to read and review. The variable should get a descriptive name, and behavior must stay exactly the same.

The loading method reads the cached items for the given uid from CacheStoreSintesesGlobais. It keeps only the entries that have Medidas or Apreciacao, orders them by Periodo descending, and groups them by PeriodoDescricao. It then orders the groups by key descending, wraps each one in GroupedItemModel<AvaliacaoGlobal>, and passes the sequence to AvaliacaoGlobal.AddRange. The variable holding that sequence is named `bb`. This looks like part of a wider cleanup that also replaces names such as `aa`, `wh` and `arb` elsewhere. I'll call it `grupos`, which matches the Portuguese domain naming and says that it holds groups.

I'm only renaming a local in one scope. I'm not splitting or reworking the LINQ chain, so the query, its ordering and its filtering stay the same. The existing comment about ordering by PeriodoDescricao text still holds. No other code refers to this local. Existing tests on the group order and the Medidas/Apreciacao filter should pass unchanged.